Several helper names used by the cloud phone view model are misleading or leftover. HttpImage.RemoveHttps only clears the image cache, VLogic.GetServerSystemTime2 has a stray numeric suffix, VSQLite.InsertNew merely forwards to Insert, and the view model's NChecked says nothing about inverting the selection. These should carry names that say what they do, so readers stop second-guessing them. Behaviour should stay exactly as it is.

In the cloud phone view model, the cleanup path calls HttpImage.RemoveHttps, which is just cache.Clear(). The five-minute overdue loop refreshes V.ServerTime through VLogic.GetServerSystemTime2, which fetches "/api/system/time" and falls back to DateTime.Now if parsing fails. NoTips saves V.UserOptions through VSQLite.InsertNew, a one-line forwarder to Insert. The invert handler calls NChecked. None of these names explains itself, and the "2" suffix and the "New" wrapper suggest variants that do not exist. I'll rename them to ClearCache, GetServerSystemTime and InvertSelection, and drop InsertNew so callers use Insert directly. I'm deleting the wrapper instead of renaming it because a second name for the same call only invites confusion.

All of these are public, so each declaring file changes along with its call sites. The code-behind's Invert_Click needs to call InvertSelection. Other callers of the old names, including any in XAML or other view models, still need a project-wide search, because the build will not fail on any that are missed in XAML. Nothing here changes behaviour, so there is no new behaviour to test. A clean build plus existing checks covering the invert toggle and the no-tips persistence should be enough to pin this down.